The optional parameter on ArenaGeometry.Clamp is named `microArenaClamp`. The name hides what it is: a distance kept inside the walls. The doc comment already calls it an inset. Callers pass it by name, so it should carry a clear name that matches its meaning, and every call site should read accordingly.

Today Clamp(x, z, microArenaClamp = 0f) subtracts that value from HalfExtentX and HalfExtentZ and floors each result at zero. It then clamps the point to the reduced box around the centre. The summary already describes the value as an inset that keeps the point that many metres inside the walls. It also says an inset larger than a half-extent puts the point on the centre line. The parameter name says none of this. I rename it to `inset` so the signature, the doc comment's paramref and the behaviour all agree. The clamping arithmetic stays exactly as it is.

Callers use a named argument, so the rename breaks them at compile time until they are updated. SimMatchWorld passes it in two places, the scaled-position clamp and SpawnCreature. SpawnPointResolver passes it twice, for the spawn point and for formation members. All four pass 1.5f. I should search the project for any other `microArenaClamp:` use, probably in tests too. Since behaviour does not change, the existing clamp tests only need to compile. A test worth keeping pins a point outside the walls landing 1.5 m inside, and an oversized inset collapsing onto the centre.